Mail header dates such as "Tue, 1 Jul 2003 10:52:37 +0200" cannot be read into UTC times today without risking an exception. The wanted outcome is that a missing, malformed or impossible header date gives no value, and that no exception reaches the caller.

The converter only formats a DateTime as an ISO "o" string and reads dates from JSON, so it has no way to handle mail header dates. The shared RfcDateParser.ParseUtc handles the RFC 5322 and obsolete forms, comments and zone names, but it throws on bad input. It throws ArgumentNullException for null and FormatException when the text does not match. When the fields match but name an impossible date or time, the DateTime constructor probably throws ArgumentOutOfRangeException. DateTime.Parse is not a fit here, because it does not understand these header forms. The better approach is to wrap ParseUtc in a static helper that returns DateTime?, which matches the converter's existing nullable handling. Catching FormatException and ArgumentException together covers all three failures, since the null and out-of-range exceptions both derive from ArgumentException.

Tests should check that "+0200" input comes back as 08:52:37 with Utc kind, and that a parenthesised comment is ignored. They should also check that null, empty text, garbage and an impossible date (for example 31 Feb) each return null. Callers that should use this helper still need a look.